The settings menu forgets the player's volume levels. When music or sound is on, every load of the menu resets that volume to full and writes the full value back to saved preferences, so a player who set music to 4 finds it at 10 the next time. What's wanted is for both dials to come back exactly as they were left: the same lit dots, the same dial angle and the same audio level. A first launch with nothing saved should still start at full volume, and a dial turned to 0 should still turn that channel off.

Right now the load path in Settings_Input reads Music_Volume and Sound_Volume with a default of 0. In the branch where the channel is on, it then throws that value away. It sets Current_Music_Volume (or Current_Sound_Volume) to 10, saves that back to PlayerPrefs and lights dots with a loop running while the cursor is below 10. It also snaps the dial rotation to a fixed 270. So the saved volume is overwritten on every load, and a partial setting never survives. The loop also leaves the shared cursor i (or k) at 10 by accident, and the comments rely on that: Set_Music_Dots then has nothing to walk and only applies the indicator material.

I want to drop the forced 10 and the write-back and drive everything from the saved value. The loop lights every dot from 0 through the saved volume inclusive. The dial angle becomes the volume times 27, which matches the existing 27-degrees-per-step scale: 4 gives 108 and 7 gives 189. The loop ends one past the volume, so I set the cursor explicitly to the volume afterwards. That keeps the old contract that Set_Music_Dots has no steps left to walk, and it no longer depends on the loop bound happening to match. The sound block gets the identical treatment with k.

Without the forced 10, the GetInt default matters. A missing key would now restore 0 even though the channel is on. So I change both defaults to 10, which keeps a fresh install at full volume and keeps the dial at 270 on first load, as before. Turning a dial to 0 goes through the tap path, which sets the status to 0 as well, so on the next load that channel takes the off branch rather than this one. The existing assumption that volumes stay within 0..10 still holds, and so does the need for at least 11 entries in Volume_Materials and the dot lists.

The test should set music to 4 and sound to 7, reset the host and rebuild the menu. It should then check that dots 0..4 and 0..7 are lit and the rest are dark, that the dials read 108 and 189 degrees, and that the audio volumes are 0.4 and 0.7. It should also check that a fresh build lights all eleven dots on both dials, and that tapping Music_0 afterwards saves volume and status 0 and silences the music. The older test that only compared the music and sound dots after load becomes redundant under this one.